The mail message list does not refresh a message's displayed state when its flags change on the account. The update handler checks a change column that no longer signals flag edits, so read/flagged state can go stale. It should react to flag modifications again.

When an IMailAccount raises a message-updated event, the handler calls MailMessageUpdatedHandler with the account, the changed items, and a boolean from e.AnyHasColumn(MailMessageSummaryColumn.Flags). That boolean probably decides whether flag-dependent work, such as re-filtering or re-sorting by read or flagged state, runs. Flag edits now appear to be reported through MailMessageSummaryColumn.ModifiedFlagsBits. If so, checking Flags leaves the boolean false for those updates and the list stays stale. The fix is to check ModifiedFlagsBits instead. I would not just add a second check on Flags, because that would blur which column means "flags changed". Whether any producer still sets Flags on updates needs a look.

The same reorganization seems to move other files to Recyclebin and to the mail folder's Junk attribute. This file also needs aliases for QueryOptions and SearchServiceQuery, probably to settle ambiguous names after namespaces moved. A test should raise an update that carries only ModifiedFlagsBits and assert that the flag-change path runs. A second test should raise an update without that column and assert the path does not run.